Several local variables and parameters carry names copied from unrelated code. BabyPool.Push calls its argument a "score" object when it receives a baby object. Similar leftovers exist elsewhere. These misleading names make the code harder to read. Rename them to say what they hold, with no change in behavior.

In BabyPool, Push takes a GameObject named go_score, but the method is part of a pool of babies. It deactivates the object and saves its localScale. It reparents the object under GameObjectStorages.runtime.FallingBabyParent, zeroes its localPosition, restores the scale, and adds the object to freeBabies. Nothing in it deals with scores, so the name probably came along with copied pooling code. I will rename it to go_baby. I keep the signature and the scale save-and-restore exactly as they are. Callers pass the argument by position, so they probably do not care about the name, but any call that names the argument would need a look.

This is one of a set of renames, so I am sweeping the other copy-paste names at the same time. Examples are lightingBubble in the tutorials that point at other bubble kinds, padders for a BoxCollider, and myFB for the top-scoring friend. These are pure renames. Existing behavior, such as an object returned to the pool coming back inactive under the parent with its scale unchanged, should stay exactly the same.